The reflectance property in the material code converts between an index of refraction and normal-incidence reflectance using locals named `num` and `num2`, which say nothing about what they hold. Renaming them to describe their values would make the conversion and its clamping easier to read and review. Behaviour must stay exactly the same.

The getter computes the ratio (indexOfRefraction − 1) / (indexOfRefraction + 1) and returns its square. The setter clamps the incoming value so anything at or above 0.995 becomes 0.995 and anything below 0 becomes 0. It then takes the square root and sets indexOfRefraction to (1 + root) / (1 − root). The comments already explain the math well, with 1.5 mapping to 0.04 and back. The code itself hides it, though: `num` means the ratio in the getter but the clamped reflectance in the setter, and `num2` is the root. I'll name them `ratio`, `reflectance` and `root` so each matches the comment describing it.

This is only a rename. The clamp comparisons (>= 0.995f, < 0f), the order of operations and the float casts stay identical, so the results must not change. The values are all locals, so nothing outside the property needs updating. Existing tests, if any, should still pass. A round-trip check that 0.04 gives 1.5 and back, plus clamping at 1 and at −0.1, would confirm it.